Where the land meets the sea, the ground drops straight from the land's level to the seabed 10 below the water line. A soldier who gets off a boat, or a bot that ends up on the seabed, can never walk back onto the land and is stuck underwater for good. The shore should slope from the land's edge down to the seabed across the whole coast, so that people and bots can walk out of the sea. Stepping off a boat well out at sea should still leave a soldier standing on the flat seabed.

In ArenaVehicles the seabed is a Ground box centred at x 1000, 1000 wide and 1 thick, so its top is at -10 and it starts at x 500. The land ends there at the water line, so the coast is a vertical 10-unit step. UnderwaterTunnel already builds one sloped surface by hand. It makes a box as long as the slope, rotates it with Quaternion.LookRotation(slope), then moves it so that its top face starts at the entrance. The offset it uses, entrance + (20, -3, 0), is exactly half of its slope (40, -6, 0). I can turn that into a small Ramp helper that takes a name, the top point, a slope and a width. It places the box at top + slope * 0.5 - up * 0.5. The tunnel's ramp then comes out where it is now, and the shore becomes one more call. That is better than adding a second hand-placed box with its own offsets, which could drift out of line with the first.

The shore runs from (500, 0, 0) by (50, -10, 0), with width 1000 so it covers the seabed's full z extent. Its lower edge at x 550 meets the seabed top at -10. That gives a rise of 10 over 50, steeper than the tunnel ramp. It still needs to be checked against the character controller's slope limit and against whatever the bots use to move. The shore crosses the tunnel's entrance at z -220 but runs below the tunnel ramp, since it drops 0.2 per unit against 0.15. Near the mouth it probably passes through the lower part of the UnderwaterTunnelZone volume, so that is worth a look.

The boat test has to change, because the seabed near the coast is no longer flat at -10. The soldier should drive longer and get off beyond x 555, then still end grounded at -10. A new test should start a soldier facing west and a red bot on the seabed at x 560, at two different z values. It should check that both end up past x 495 at height 0.